The Download Center installer download misbehaves in several ways. The progress callback can fail when no bytes have arrived yet or when the server sends no file size. A download longer than an hour shows the wrong remaining time, because the minutes count wraps back to zero. The WebClient is never released after it finishes. The download link still uses plain http instead of https. The progress display should cope with these cases quietly, the client should be cleaned up when the download ends, and the installer should be fetched over https.

Today Download builds a WebClient for an http address, and the progress handler always computes the estimate as elapsed seconds times TotalBytesToReceive divided by BytesReceived, minus elapsed seconds. On the first callback BytesReceived can be 0. When the server sends no length, TotalBytesToReceive is probably -1. Either way the arithmetic gives a non-finite or meaningless value, and TimeSpan.FromSeconds throws on infinity or NaN. The text also uses estimatedTime.Minutes, which is only the minutes part and ignores the hours.

I will only compute and set TimeRemaining when both BytesReceived and TotalBytesToReceive are greater than zero. Otherwise the previous text stays, and the property-changed notifications still fire as before. I could clamp or catch the exception instead, but skipping the update is simpler and avoids showing a false estimate. For the minutes I will use (int)estimatedTime.TotalMinutes, so a two-hour wait reads as more than a hundred minutes rather than a small number. The address changes to https with the same path.

In wc_DownloadFileCompleted I will cast the sender back to WebClient and dispose it first, before the error check, so both the success and failure paths release it. The other window has the same completion handler and needs the same dispose. While there, it should quote CallingAppPath in the /p argument so paths with spaces survive.

Tests should cover a progress event with zero bytes received, one with an unknown total, and an estimate over an hour producing the right minute count.